Assigning a record's id property the value it already holds should not fail or announce a change. Today an alert processor, alert processor log or alert recipient entity that is attached to the context can fail when code writes the same id back, for example during copying, mapping or binding. The same is true for the id properties of many other business entities. Writing an identical id should be a harmless no-op with no change events. A genuinely different value should still go through the normal change notification, so that real edits keep working.

Each id property setter in this file does the same thing whatever value comes in. This covers ad_alertprocessor_id, which appears in two entity classes, plus ad_alertprocessorlog_id and ad_alertrecipient_id. The setter calls the partial On…Changing hook, then ReportPropertyChanging, then stores the value through StructuralObject.SetValidValue. After that it calls ReportPropertyChanged and the On…Changed hook. Nothing checks whether the value actually differs from the stored _ad_… field.

That is the root of the trouble. These are Int32 id properties, and they are probably mapped as entity keys. For an entity the ObjectContext is tracking, reporting a change on a key member is likely rejected even when the new value equals the old one, because the framework only sees that a change was announced. Code that writes back the current id therefore fails for no real reason. Even where nothing throws, the entity emits change notifications and runs its hooks without anything having changed.

My fix is to wrap the existing body of each setter in a check that the incoming value differs from the backing field. Inside the check the order stays exactly as it is now. The Changing hook runs first, then ReportPropertyChanging, then the assignment through SetValidValue, then ReportPropertyChanged, then the Changed hook. I prefer this to catching the exception at call sites or making every caller compare first. Those options spread the knowledge across the codebase and leave the entities fragile. The guard is local, cheap for an Int32, and follows the existing setter shape. The other entity files get the same guard, including the setters that have no partial hooks, such as c_project_id, ad_client_id, ad_role_id, c_tax_id and m_inoutline_id. Since further files change as well, I still need to look for any remaining id setters in the project that lack it.

The edge cases are mostly about who relied on the old behavior. After the change, a same-value assignment no longer fires the On…Changing or On…Changed partial methods. Any partial class that implements them and expects to run on every assignment needs a look. Property-changed listeners likewise stop seeing redundant events. A freshly created entity whose id is still 0 will not raise notifications when 0 is assigned. That seems fine, but it is worth keeping in mind. Comparing with != on Int32 is exact, so there is no tolerance or null handling to think about. The two classes in this file that share the ad_alertprocessor_id name each get the guard independently.

A test should pin three things down. First, assigning an attached entity's current id value succeeds and raises no PropertyChanging or PropertyChanged notification. Second, assigning a different value on a detached entity still raises both notifications, calls the partial hooks, and stores the new value. Third, the getter returns the assigned value in both cases. Repeating this across a few of the touched entities would guard against one setter being missed.